Pages that run before anyone has logged in, such as the procurement registration page, break or need null guards because the session's current user is null until login. A visitor who has not logged in should be represented as a user with no name and no database id. Code that takes the user id from the session, and the report loading that passes it on, must keep working when that id is missing, instead of treating it as zero or failing.

Today `UserID.Current` returns null whenever the session holds no logged-in user. Callers have to write `Current?.Name`, and `UID` is an `int`, so there is no way to express "not logged in yet". The plan is for `Current` to return a fresh visitor object with no name, and for `UID` to become a string that stays null until login fills it from `row["uid"]`. After that, many call sites that did `UID.ToString()` just take the string directly. `ReportIdentifier.UserID` also becomes a string.

In the report adapter's `LoadOutcome`, the identifier's `UserID` is now a string. It is passed to `web_report_info` as `@nUser` unchanged, which should be fine as a procedure parameter, but that still needs checking. The `ReportSystemControls` and `ReportTree` constructors take the user as an integer. I parse the string once at the top into a nullable `int`. A missing or non-numeric id becomes null rather than 0, because 0 could look like a real user row. I parse once instead of at each construction site so both cases agree. I still need to confirm that both constructors accept `int?`, and change their signatures if they don't.

Edge cases are a null `UserID`, an empty string, and text with whitespace around it. `int.TryParse` allows leading and trailing whitespace, so padded digits still give a number, while null, empty or non-numeric text gives null. A test should load a report whose `SQUERY_SYS_NASTR` and `SQUERY_TREE` rows get the numeric user when the id is "5", and a null user when the id is null.